The PDA_Bind tests refer to screens by job numbers that point into shared/JOBS.md. Test names such as Job6TrayEndsByItselfAtHuCountBoxes or Job9ShowsAndCorrectsTheQuantityOfABoundLabel, and the summaries and comments around them, only make sense if you have that list open beside you. They also go stale if the list is reordered. I want each test and comment to name the screen it drives, such as the Form_Main_* classes and Form_Del, so a failing test says which form broke without a lookup. Test behaviour must not change.

The manual-collection test class describes itself as covering "jobs 6 to 9 of shared/JOBS.md". Its facts are named Job6…, Job7…, Job8… and Job9…, and one is ATrayWhoseBoxesHoldNoLabelsOpensInJobs6And8. The PackBox helper says it leaves a box "as job 6 leaves it", and an inline comment in the reopened-tray test mentions "job 7 on a box packed by job 6". All of these point to an outside numbered list, not to the code under test. The tests themselves open screens through the menu keys and the Chinese window titles, such as "装箱绑定作业手工" reached with Keys.D2. So the job number is a third way of naming the same screen, and it is the only one that lives outside the code.

The problem is that job numbers cannot be looked up from inside the project. In a test report, "Job7PacksALabelQuantity…" tells a reader nothing until they open JOBS.md. The form class names can be found directly in the project. I will use them: job 6 becomes Form_Main_Material_Box_Tray_Batch, job 7 Form_Main_Box_Batch, job 8 Form_Main_Tray_Whole and job 9 Form_Main_Change_Num. I will check that mapping against the forms the tests actually open before I rename anything. In method names I will drop the Form_Main_ prefix and the underscores, which gives MaterialBoxTrayBatch…, BoxBatch…, TrayWhole… and ChangeNum…. That keeps each name readable and ties it to one form. Summaries and comments will carry the full class name because they have room for it.

I considered keeping the numbers and adding the form name beside them. That still leaves the tests depending on the document and doubles the noise, so I am replacing the numbers outright. I also considered naming tests after the window titles, but Chinese identifiers in test names are awkward in most runners. The same cleanup has to happen in the serial-collection tests, which cover menu 1. Job2_, Job3_, Jobs3And2_ and Job4_ become MaterialBoxTraySerial_, MaterialBoxSerial_, MaterialBoxSerialAndMaterialBoxTraySerial_ and BoxTray_. The helper comments there refer to jobs 3 and 10, and they will name Form_Main_Material_Box_Serial and Form_Del instead. The unbind/replace/query class summary drops its "Jobs 10-12" prefix and keeps the menu numbers, since those are real keys the driver presses. After the renames I will search the test project for any "job" text I missed, because rest of the serial file still needs a look.

The menu numbers stay in every summary because the Driver presses Keys.D1 and Keys.D2, so they describe the code as it runs. The class summary for CollectBatchTests will list its four forms instead of a job range.

No assertions, scan sequences or expected messages change, so the tests should pass exactly as before. The only thing to check is that the renamed facts are still discovered and that no two names collide. I will run the suite and compare the test count with the count before the change.